When a proxy node list is loaded, every non-local proxy node gets preferred proxy index 1, no matter where it sits in the list. With local node A and proxies B and C, B and C both get 1 instead of 1 and 2. Each non-local node should get its position among the non-local entries, so proxy ordering is kept when the configuration is loaded.

Right now `currProxyIndex` starts at 0 inside the per-node loop and only goes up when the proxy name matches `preloadedClusterNode.Name`. So any non-local node that appears once in `proxyNodeNames` ends up with 1. The count never reflects how many non-local names came before it. The fix is to increment `currProxyIndex` for every list entry whose trimmed, upper-cased name differs from `localNodeName`, and to do this before the match test. The matching branch then just assigns the running count. I'm keeping the per-node loop rather than building a separate name-to-index map first, because that keeps the change small and leaves the trim/upper-case matching rules alone.

Edge cases follow from this. The local node can appear anywhere in the list and is not counted, so it still gets 0. If a non-local name repeats, the last position wins. The other form uses the same logic with `preferred_index` and `WizardData.LocalNodeName`, so it needs the same change and its comment updated. Tests should pin down that A, B, C gives 0, 1, 2, and that B, A, C gives B 1 and C 2. They should also check that mixed case and stray whitespace don't change the counting.